The shared geolocation base class in the abstraction layer still reaches into the app's concrete services: the presenter dispatcher, the busy service and the session store. That ties the abstraction to one app and keeps it from building on its own. The class also takes a capture timeout that it never enforces, so a capture that never reaches the wanted accuracy does not end when that time is up. The base class should work only through the app configuration and the current presenter, keep saving the last position under the same keys, and end a capture once the timeout passes.

Today the capture start reads the current presenter from `PresenterDispatcher`. It shows a prompt through `pr.Info` using `BusyService.BUSY_LOCATION_TITLE`, and the warm-up timer is started inside that prompt's callback. When a presenter exists, the busy display is driven through `BusyService.Busy.ShowInformation`. Stopping checks `BusyService.Busy.IsBusy`. `SetLastPosition` and `OnAppExit` both persist through `SessionService.Save`. Each of these needs a using of `Synotec.Mobile.Services` or the named-services namespace, and that is the dependency I want out of `Synotec.Mobile.Abstraction`. The timers also subscribe to `GeoServiceBase_Elapsed`, which has to live in this class. The `timeoutSecs` argument is accepted but never stored, so nothing can check it.

For the presenter I'll use `AppConfig.Navigation?.CurrentPresenter`, with null-propagation so that having no navigation counts the same as having no screen. That keeps the existing fallback, where the update timer starts directly. The loading text becomes a constant on this class, `BUSY_LOCATION_TITLE`, with the same "Getting location..." wording, because the abstraction can't borrow it from the busy service. The prompt becomes `pr.ShowInfoMessage`, and the busy display becomes `pr2.SetBusy(UpdateBusyWithProgress, ...)`. When listening stops, I check `pr.IsBusy` together with `UpdateBusyWithProgress` and clear it with `SetBusy(false, null)`. One consequence is that `ShowInfoMessage` probably has no completion callback, so warm-up now starts right after the message is shown, not after the prompt closes. I think that is acceptable because the message only informs the user. The comment above that branch needs a look so it stops claiming otherwise.

For persistence I could add an abstract save hook for subclasses. But the values store is already reachable through `AppConfig.GlobalValues`, so a small private `SaveLastPosition(key)` is enough. It serializes `LastPosition` with ServiceStack's `TypeSerializer`, writes it under the key and calls `Save`. It does nothing when either the store or the position is null. The keys have to stay as they are: the runtime type name in `SetLastPosition`, and the literal `nameof(GeoBase)` in `OnAppExit`. Whatever reads these values back probably depends on them. It still needs checking that this serialization matches what the old session store wrote.

The elapsed handler is where the timeout takes effect. I store `_timeoutSecs` alongside `DesiredAccuracy`. On each tick, if `IsCapturing` is false, the handler stops the timer that fired and returns. Otherwise the capture ends when the time since `StartTime` reaches at least `_timeoutSecs`. It also ends when there is a `LastPosition` whose `Accuracy` is either -1 (unknown, which I treat as good enough rather than waiting for the timeout) or at or below `DesiredAccuracy`. Ending means stopping both timers and then calling `RaiseLocationCapturedAndStop`. Stopping both matters because the warm-up timer auto-resets and the update timer may also be pending, and I don't want a second raise. Subclasses also need `LogException` routed to `AppConfig.Logger`, a main-thread helper that runs the action immediately when there's no context and otherwise queues it on the UI thread, and `AvailableProvider` derived from `HasGPS`.

Other files move off the same services at the same time, including the presenters that now read `AppConfig.Settings`/`AppConfig.User`. Any subclass that relied on the removed usings will probably need its own imports checked.

Tests should cover the following. A capture whose reading never gets accurate enough ends once `_timeoutSecs` has passed. A reading with accuracy -1 ends the capture on the next tick. A reading within `DesiredAccuracy` ends it, and a worse one doesn't. A tick after capturing has stopped only stops its timer. With no current presenter, the update timer starts instead of the busy display. The last position lands under the subclass's type name from `SetLastPosition` and under "GeoBase" on app exit, and nothing is written when the position is null.